All through the stocktake screens and related helpers there is a recurring pattern. A variable gets a freshly constructed object or an empty list, and on the very next line it is overwritten with the real value: a query result, the binding source's Current row, or the scanned line from the scan control. The throwaway allocation does nothing except make readers wonder whether the empty instance matters. The wanted outcome is that each variable is simply assigned its real value once, with behaviour unchanged, so the code reads honestly and stops creating garbage objects on every scan or click.

Right now, code like the location loading does `stLocations = new List<StocktakeLocation>()` and then immediately `stLocations = STDB.StocktakeLocations.OrderBy(...).ToList()`. The same shape appears for `ISCLine`, which gets a new `ItemScannedLine` before taking `ISL.ISCLine`. It appears for `STLine`, which gets a new `StockTakeQ` before the cast of `bsStockTakeQ.Current` in the serial-count, queue-click and delete-line paths. It also appears for the local `STLocation` and for `uSTQ`. In every case the first object is never read before it is replaced, so it is pure noise.

The cause is simply a habit of "initialise before use" that the compiler doesn't require here. Fields already have a default, and locals are definitely assigned by the second statement. I can drop the construction line entirely for fields. For locals that were declared and then reassigned, I fold both into a single declaration with the real initializer, as with `StocktakeLocation STLocation = stLocations.Where(...).FirstOrDefault()` and `List<StockTakeQ> uSTQ = STDB.StockTakeQs.Where(...).ToList()`. I could instead keep the `new` as a defensive fallback against null, but that is not what the code does. The second assignment overwrites unconditionally, so any null from `FirstOrDefault` or `Current` would already flow through today. Keeping the allocation would protect nothing.

The edge cases are about whether anything observed the interim object. For `STLine`, the comments in the sibling stocktake file say moving `Position` makes `Current` the matched row, so edits must hit that row, not a detached new one. The detached object was discarded anyway, so nothing changes. Constructors of LINQ-to-SQL entities like `StockTakeQ` don't attach to `STDB` unless inserted. I should still confirm that none of these constructors or setters have side effects, such as event hookups in `ItemScannedLine`. `FirstOrDefault` returning null for `STLocation` stays guarded by the preceding `Any` check.

The same cleanup belongs in the other places with this pattern, so the codebase is consistent. That covers the count-sheet form, which reloads `ST` after `AddItemToCountsheet`, the non-serial list in the value totals, and the branch list from `GetBranchList`. It also covers the division lookups from `GetDivisionsByBranchList`, the duplicate finder, the nested part/warehouse/branch lists, and the other scan-line handlers. I'll search the project for `= new List<` and `= new ` immediately followed by a reassignment of the same name.

There is no new behaviour to test. The useful check is a regression pass on the flows that were touched. Scanning an item should still update the bound `StockTakeQ` row. Deleting a queue line should still remove the selected ID. Selecting a location should still set `luLocations.ItemIndex`. Loading branches should still populate the combo.